The side-bar menu and side-bar item header entities repeat every field of their matching create requests. When a field is added to a request, the header does not get it. The header for each should be the request's data plus its `Id`, so the two can never drift apart.

Right now `SideBarMenuHeader` derives from `LookupHeader` and declares its own `Path`, `CreatePath`, `Icon` and `Active`. `SideBarItemsHeader` does the same and also declares `SideBarMenuId` and `ImagePath`. The matching `CreateSideBarMenuReq` and `CreateSideBarItemsReq` derive from `LookupReq` and probably declare the same properties. So each shape exists twice, and keeping them in step is manual. I will have each header inherit from its create request and add only `public int Id`. The class just above in this file, which holds only `Id`, points to that pattern. It also makes the header a strict superset of the request, which suits "what was created, plus its key".

Before I do this, I need to check that each request really declares every property the header drops, with the same names and types. `ImagePath` and `SideBarMenuId` on items matter most here. Otherwise callers and JSON payloads lose fields. I also need to confirm that `LookupHeader` adds nothing beyond `Id` and the `LookupReq` fields. Code that treats these headers as `LookupHeader` polymorphically needs a look, because that relationship goes away. A test should check that serializing both headers gives the same property set as before.